On this form, the close, delete and edit buttons all carry the same Ctrl+P keyboard shortcut. That copy-paste leftover means Ctrl+P cannot be relied on to trigger any one of them, and users have no proper keyboard access to closing, deleting or editing. Each of these buttons should get its own distinct shortcut that matches its meaning: a "close" style key for exit, a delete-style key for delete, and an "edit" style key for edit.

In the designer setup, btnclose (text "&خروج"), btndelete ("&حذف") and btnedit ("&اصلاح") each add DevComponents.DotNetBar.eShortcut.CtrlP to their Shortcuts collection. Three buttons registered for the same chord is clearly a copy-paste slip. Pressing Ctrl+P either fires whichever button DotNetBar resolves first or behaves unpredictably, and that is risky when one candidate is delete. Ctrl+P also conventionally means print, which none of these do. I'm only replacing the enum value per button, not restructuring anything. The buttons already have mnemonic ampersands in their text, so the Alt-based access keys stay as they are.

I'm choosing CtrlW for close, since it is the familiar close-window chord. ShiftDel goes on delete, because a modified Delete is less likely to fire by accident while typing in a text box than plain Del. CtrlE goes on edit. I need to check that these values exist in the eShortcut enum and that no other button on the form, or any menu hosting it, already claims CtrlW, ShiftDel or CtrlE. I haven't looked at the other buttons' shortcuts. A manual test should confirm that each chord triggers only its own button and that Ctrl+P no longer triggers close, delete or edit. It should also check that Shift+Del inside an input field doesn't unexpectedly delete a record.